The Bode parameter prompt builds each field of the text-box dialog by writing a raw '\x1e' separator between the label and its default value. That magic character is cryptic and repeated four times. The prompt should use the dialog's own named separator instead, so it stays readable and consistent with the dialog.

The prompt passes four strings to CMsgDlg.ShowDialogTextBox, each made of a label, the character '\x1e', the current value (_CFC, _DataLength, _SampleRate, _nPoles), and some trailing spaces that probably pad the box width. The dialog evidently splits each string on that record separator into label and default text. Hard-coding '\x1e' here ties this caller to an internal detail of CMsgDlg. A reader also gets no hint of what the character means. I'll refer to the constant CMsgDlg.escRec instead, which I take to hold that same separator.

I change only the separator. Labels, padding, the null last argument, and the slist parsing stay exactly as they are, with slist[0] holding the pressed button and the four values following in order. The one thing to confirm is that escRec equals '\x1e'. Since it is concatenated into a string, a char or a string constant both work. A quick check should open the dialog and confirm that the labels and default values still split correctly.